Reading back a saved IFTA record fails whenever its LAST_UPD_TS field is empty. An unset last-update timestamp is written out as an empty value, and parsing then throws. Records that were never updated should load cleanly, with the timestamp treated as unset instead of crashing.

Right now the parsing routine splits the serialized record into dtoParts and sets LAST_UPD_TS with DateTime.Parse on dtoParts[10]. When the timestamp was never set it gets written as an empty string, and DateTime.Parse throws on that, so the whole record fails to load over a field that is just unset. The fix is to check for the empty string first and map it to DateTime.MinValue. Otherwise the field goes through DateTime.Parse as it does today. MinValue is probably the default an unset DateTime already has before it is written, so the round trip stays symmetric. I'd rather not make LAST_UPD_TS nullable, because that changes the property's type for every caller.

I'm only handling exactly "". Whitespace or any other malformed value will still throw. That's acceptable because only empty values come from the writer. I'll update the comment to match. A test should write a record with an unset LAST_UPD_TS, read it back, and expect MinValue with no exception. A second case should confirm that a real timestamp still parses correctly. I'll also check whether other date fields in this class have the same empty-value problem.